Across the forms project the Node61850Type and FCEnum members are named inconsistently, with abbreviations, odd casing and vendor-prefixed names such as lubio_Server_IED. Tree builders refer to the same node kinds by different names. Use one consistent naming so the code reads clearly and stays maintainable.

This helper references several enum members that are being renamed. It keeps an ignore list for adding children: Node61850Type.ADDR, PrivateParameter and Tapsetting. It gathers the distinct functional constraints of child Attribute61850 elements and drops FCEnum.NONE. In NeedBuildSubTree it returns false for DataSetsNode, ReportIED and SampledValuesIED, because those containers show no children in this view. Otherwise it defers to IEC61850StructureBuilder.NeedBuildSubTree. The renaming maps these to Address, NotSpecified, DS, ReportControl and SampledValueControl. The other tree builders use the same new names, for example DS for data sets and ReportControl for reports. Nothing here changes behaviour. The work only matches the identifiers to the new enum definitions, so the code compiles against them.

The main risk is mapping a name to the wrong member. Some renames merge several old names into one. DataSetsNode and lubio_dataset both become DS, and ied and lubio_Server_IED both become IED. Probably the enum really loses those duplicates, but I still need to check its declaration. If two old members had different values, the behaviour of checks like this one could change. I also still need to check any serialized or string-based uses of the enum names. A test should confirm that data set, report and sampled value nodes still build no subtree, and that a NotSpecified FC stays out of the filter list.